The two loops that fill the nested manigan lists in this window's property binding use odd loop counter names, countsss and countsfwe. The names mean nothing and make the code harder to read. Each loop has a dozen indexed assignments, so a reader has to check several times that the same odd counter appears everywhere. I want both loops to use a plain, conventional index name so the binding code reads like the rest of the codebase. This is a readability cleanup only. What gets read into maniganListInner and maniganList, and from which skin, must stay exactly the same.

Right now the binding code builds two arrays from skin arrays. First it builds go_manigan.maniganListInner from the "maniganListInner" multiple property of _GUIMonoSkin. Then it builds the top-level maniganList from base.wnd's "maniganList" property. Each loop creates a fresh entry and reads manigan as a GameObject. It reassigns _GUIMonoSkin to the entry's own "blabla" child skin and reads goBla, mulBla, intBla, floatBla, boolBla and stringBla from that child. Then it reads the four scalar manigan fields from the entry skin itself. The counters are called countsss and countsfwe. It is unclear why they were named that way, and the names carry no meaning.

The need is purely about readability. Each loop body indexes with its counter nineteen times. An odd name makes it harder to confirm at a glance that every access uses the same index, and that nothing indexes the wrong array. A standard name like i is what a reader expects from a simple for loop over an array's Length.

I could give the counters descriptive names such as entryIndex, but i fits the short, mechanical shape of these loops. The two loops are siblings and are not nested, so each can declare its own i with no conflict. Each i is scoped to its own for statement, so C# allows reusing the name. The inner loop finishes before the second loop begins. I could also fold the two near-identical bodies into a shared helper, but the entries are different types (maniganListInner_Class with its nested blabla_Class, and maniganList_Class with its own blabla_Class). That would widen the change beyond a rename, so I am leaving the structure alone.

I need to check a few things. There must be no other local named i in the enclosing method scope, or the declarations would clash. The rename must be complete inside each loop, so no stray countsss or countsfwe is left behind to cause a compile error. I also must not touch anything else. The reassignment of _GUIMonoSkin inside the loops, and its reset afterwards to base.wnd's "go_manigan" skin, stay as they are. The existing comments mention that Length is read without a null check, and that behaviour is not changed here either. Fixing it would be a separate decision.

Nothing else in the file needs to change, since the counters are local to their loops. The comments above each loop describe where blabla and the scalars are read from, not the counter names, so they stay accurate.

For testing, behaviour must be identical. With a window skin whose maniganList and maniganListInner arrays hold several entries, each with distinct blabla values and distinct scalar values, the bound arrays must have the same length as the skin arrays. Each index must also hold its own entry's values, not the last entry's and not the window skin's. A case with an empty array should produce a zero-length result and run neither loop body. The code must also still compile cleanly, which confirms no reference to the old names remains.